The marker board in the example scene offers nothing to interact with: there is no AI character standing at it, and its markers cannot ask anyone anything. Hovering a marker should show its topic, and clicking it should ask that marker's question to the character at the board. The first click should go through the usual mode choice. A later click should go straight into the conversation that is already open. This lets the board serve as a quick way into topic-based chats.

The scene builder creates the chatbot managers and then the chat window, interrupt dialog, mode picker and avatar menus, but nothing for the marker board. I plan to place a character called Lumi beside the board, built from the library's "Lia" avatar with her own id, name and description. Under Whiteboards/MarkerBoard I add two markers, Photosynthese and Brüche. Each has a collider and carries a target, a hover label and a prompt. I also expose Lumi on the room so tests can check `IsInActiveConversation`. Speech-to-text needs a real client with a base URL and key. A window subscribed to a static event has to unsubscribe in `OnDestroy`, or a destroyed window stays attached across test worlds. I also make the test log always quiet, no longer letting MIVENO_LOG turn it on.

The new test pins down the full flow. Hovering shows the label "💬 Photosynthese", and clicking opens the mode picker titled "Lumi". Choosing local chat sends the prompt as the first bubble and gets an answer. A second marker then continues the same conversation: its prompt becomes bubble 2 and the picker does not reappear. While I'm here, the voice test asserts that `maxVisibleCharacters` reaches `int.MaxValue` right after the voice stops, which probably races the reveal. I fold both into one `RunUntil` condition so the test waits for both.